In the TStairs class, the method that builds the circular menu for going up or down the stairs uses the local names `list` and `list2` for the menu item collections. These names say nothing about what each list holds, so the method is harder to read and review. Give the two collections names that show which direction's menu they build, with no change in behaviour.

In this method, when `dir` points up and `NavMesh.SamplePosition` finds a point within 1 unit of `trUp.position`, the code builds a list with a single `UICircularMenu.MenuData` entry. That entry uses the "stairs_up" literal and id 0. It then stores `hit.position` in `world` and calls `UISpawner.CreateMenu`. The `dir == -1` branch does the same with `trDown`, "stairs_down" and id 1. Both lists are plain locals, and they are named `list` and `list2`. The "2" hints at an order that doesn't exist: the branches exclude each other, and each list is just that direction's menu items.

I'll rename them to `upMenuItems` and `downMenuItems` and update the `ToArray()` call in each branch. This is the smallest fix that makes the intent clear. I'm not pulling the shared body into a helper, even though the two branches are clearly parallel. That would change structure and add a new member, which goes beyond a naming cleanup. Both variables are scoped to their own blocks, so nothing else in the class refers to them. There is no behaviour to test: the same literals, ids, world position and callback reach `CreateMenu`. A compile and a quick check that both stair directions still open their menu is enough.